The test helper that drives the amortization page returns the fetched HTML from Click, Choose and its internal Post call. That HTML is already kept on the session, so the return value is redundant. Callers can read the page in two ways that mean the same thing. I'd like these actions to just perform the postback and update the session's page, with one way to read the result.

Right now PageSession.Click and Choose are Functions that return whatever Post returns. Post builds a NameValueCollection from the current Html's input tags, applies the changes, uploads the form with a WebClient, stores the UTF-8 decoded response back into Html and then returns Html as well. So every call both mutates the session and hands back the same string. A test can use either one, and readers of the tests can't tell whether the returned value is supposed to differ from the session state. I'm turning Click, Choose and Post into Subs and dropping the trailing Return Html. Html stays the single source of truth, and properties like Message keep reading from it.

I'm not keeping the return "for convenience". That leaves two parallel APIs, and it invites code that holds a stale string from an earlier call. The form-building and upload logic doesn't change at all. The thing I still need to look at is the callers. Any test that assigns or inspects the result of Click or Choose will no longer compile as written, and it needs to read Html or a property such as Message after the call. I'm also tidying the Site fixture alongside this: RepoRoot becomes a local, since it is only used to locate start.sh and set the server's working directory.